In this view model, the back-navigation command and the command that opens the print dialog are never created, so the controls bound to them do nothing. Users need both to work: going back from this view, and opening printing for the selected units the same way the existing print command does.

The constructor sets up a long run of RelayCommand instances: ExportOrderCmd, ImportOrderCmd, OpenOrderCmntsCmd, PrintUnitCmd bound to PrintUnits, and others. NavigateBackCmd and OpenPrintDialogCmd are probably declared as properties and bound in XAML, but they are never assigned, so the bindings see null and the buttons are inert. The fix is to create both in the same block, in the alphabetical spot each belongs. NavigateBackCmd wraps a NavigateBack method, which I still need to confirm exists with a parameterless signature. OpenPrintDialogCmd reuses PrintUnits instead of adding a second print path. That keeps one code path for printing, and PrintUnits probably already opens the dialog.

I should check that neither property is assigned somewhere else, so nothing gets overwritten. I also need to check whether the view expects a CanExecute predicate. A test should build the view model and check that both commands are non-null. It should also check that running OpenPrintDialogCmd does the same thing as PrintUnitCmd, and that running NavigateBackCmd calls the back navigation.